Two behaviours lack test coverage. A player who strays far out to sea should end up back on the island, with the screen going dark first. A season transition gate that has not yet picked a host should update without failing. Tests should guard both against regressions.

The walking test now checks that the player moves more than 3 units and that `CelestialSphere.CurrentHour` advances. Nothing checks what happens once the player leaves land. I extend that test. First I place the player ashore at `SeasonTransitionGate.CurrentHost.Position` and run one step, so the world probably records a last known land position. Then I teleport the player to (-40, -40, 0), which should be water or off the map for a size-48 world, and run five steps. The assertion is that `world.GetTile(world.Player.Position)` is not null, meaning the player is back on a real tile. I assert on the result, not on the fade itself, so the test doesn't depend on timing details of the darkening.

In the season test I construct a fresh `SeasonTransitionGate(world)` and call `Update(Tick)` right away, before any host is chosen. The test passes if that call doesn't throw. This covers the null-host edge case. The rest of the season assertions stay as they are.